The series painter keeps the chart's pane list in a field named `yr`. The name says nothing about what it holds, so the rule for skipping hidden series is hard to follow. Give it a descriptive name without changing how series are painted.

In the series stepping code, `yr` appears in two conditions. A series that is not visible is passed over when `IsMulti(MultiFlag.Visible)` is set or `yr` is non-null. The do-while loop keeps advancing `m_currentSeries` toward `m_lastSeries` under that same test. `BeginPaint` assigns the field from `dataSeries.Panes`, and only when `ShouldUsePanes()` holds: an axis gallery with more than one pane. So the field is really "the panes in use, or null". I'll rename it `paneOffsets` so both conditions read as "multi-visible or paned". The same clean-up gives other helpers readable names, such as `BeginPaint`, `EndPaint`, `HasLayout` and `GetSeriesAttributes`.

This is a pure rename. Both uses and the field's declaration need the new name, and I still need to look for any other reference so nothing is left pointing at `yr`. Behaviour must not change. A test should pin down that the stepping is the same with and without multiple panes: hidden series are skipped when panes exist, and are not skipped for a single-pane chart without the multi-visible flag.